When the MCU reports 0 rectifiers per rack and the forced or automatic remote-off list names a present rectifier, building the remote-off rack masks divides by zero. That breaks the refresh pass, so later work such as writing settings to the MCU stops. The remote-off handling should cope with a zero rack size and let the rest of the pass finish.

Right now the loop over the remote-off list picks ListAutomaticRectifierOffId when _smartRectOn is set and ListForcedOffRectifierWithCondition when it is not. For every id found in DicoOfRectifiers it works out the rack and the position in the rack by dividing by NumberRectMaxByRack. When the MCU reports a rack size of 0, that division throws. The same code exists in the Dc proxy and in EquipmentProxy, and the comment in EquipmentProxy already notes that it lacks the zero check that UpdateRectifierPresence has. I will add NumberRectMaxByRack != 0 to the condition in all three places. With a zero rack size no rack can be computed, so skipping the bit is the honest result. A zero rack size means no rack can hold any rectifier, so no rack slot exists to set and skipping loses nothing that could be sent.

The test sets the emulated MCU's NumberOfRectMax to 0 and waits until the proxy reports a rack size of 0. It then puts rectifier 2 in the forced-off list and changes the extra-low bus setting. It checks that the new value still reaches the MCU, which proves the pass survives. Afterwards it restores a rack size of 4 and the earlier extra-low setting, and clears the forced-off list.